The push notification service base class still logs through the old Cirrious CrossCore tracing API (Mvx.TaggedTrace with MvxTraceLevel). The rest of the core library is moving to current MvvmCross and Microsoft.Extensions.Logging. This class needs to follow, otherwise it will not compile against the new packages. Registration success and failure messages should keep appearing under the "[PNS]" tag.

BasePushNotificationService imports Cirrious.CrossCore and Cirrious.CrossCore.Platform. It writes two trace lines through Mvx.TaggedTrace at MvxTraceLevel.Default, both tagged "[PNS]". One logs the received registration token before SubmitPushToken runs. The other, in HandleRegistrationFailure, logs the error text. Once the project references MvvmCross and Microsoft.Extensions.Logging instead of CrossCore, those calls and namespaces are gone.

I'll follow the pattern the other core classes use: resolve ILoggerFactory from Mvx.IoCProvider, create a logger named "[PNS]" so the category matches the old tag, and call LogInformation, which I treat as the counterpart of the Default level. I keep the String.Format messages unchanged.

Injecting a logger through a constructor would be cleaner, but that would change the constructor of a public abstract type and break subclasses. The AnalyticsService base uses TryResolve and a null-conditional call. Here a plain Resolve throws if no logger factory is registered, so I should check that setup registers one before push callbacks can fire.

A test should confirm that both paths log under the "[PNS]" category, and that registration still stores PushToken and submits it.